Replace on TServiceGroupRow, and the matching Replace on the other row classes, decides between insert and update using the current ID. The update itself then matches the originally loaded ID. After an in-memory ID change, the write can hit a different record than the one checked, or none at all. Replace should write to the record it looked up.

Today Replace calls SelectRow with the current ID. If nothing is found it calls Insert. Otherwise it calls Update, which matches on _mID, the originally loaded ID, rather than the current mID. If ID changed from, say, 5 to 9 and record 9 exists, the check finds 9 but the UPDATE writes to 5, or to nothing if 5 is gone. The choice and the write disagree.

My fix is to set _mID to mID just before Update, and only in the branch where the current ID was found. That way Update keys on the same record the lookup found. The insert path stays as it is. I could rework Update or SelectRow instead, but they are probably used elsewhere with the original-ID meaning, so I keep the change local to Replace. I apply it to every row class with this pattern and correct the comments that describe the mismatch.

One caveat remains. The select and the write are still two separate commands, so a concurrent insert between them is still possible. A test should edit the ID onto an existing record, call Replace, and confirm that the record with the new ID is updated.